The AIVersion5 evaluation helpers compare card positions against the bare number 0 instead of the named position. The reader has to know that 0 means standing, and the check would quietly break if the enum order changed. OpenOrOverplayable also spreads a simple score over temporaries and an if/else. Make these helpers say what they mean, with no change in behaviour.

Three places in the AI helpers test whether a card is standing by writing `position != 0`: the overplayable check that returns a bool, the opponent-card branch near where GameLocation.OpponentCenterStage is consulted, and IsOpenOrNotStandingCenter. The literal works only because Stand is probably the enum's zero value. I'll compare against CardPosition.Stand in all three. If Stand really is 0, the results are identical. The named member also stays correct if the enum is ever reordered, which the literal would not.

OpenOrOverplayable builds its score in two variables, `num` and `num2`, the second set inside an if/else. I'll fold it into one expression that adds the two terms. An empty zone scores 2. A non-empty zone whose topCard is in ai.overplayableCharacters scores 1. The `zone.size > 0` guard keeps the overplayable term from firing on an empty zone, so the total is still 0, 1 or 2, never 3. A test should cover an empty zone, an occupied zone with an overplayable top card, and one without. For the position checks, it should confirm that standing and non-standing cards give the same answers as before. Before relying on that equivalence, I still need to confirm that Stand has the value 0.